Lesson metadata in the curriculum, including Lesson506_ArrayVsList, uses the old field names Summary, DifficultyTier and Keywords. It also imports SyleZa.Business.Domain.Entities, which lessons should no longer rely on. The lessons need to use the Lessons-domain metadata shape (description, difficulty, tags) so they compile and stay consistent.

Lesson506_ArrayVsList builds its Metadata with the named arguments Summary, DifficultyTier and Keywords, and it imports SyleZa.Business.Domain.Entities. LessonMetadata is now a record in SyleZa.Business.Domain.Lessons. Its parameters are Description, Difficulty and Tags, so the old named arguments will not bind. The lesson's namespace is a child of SyleZa.Business.Domain.Lessons, so the type should resolve without the Entities using. I drop that using and rename the three arguments. The values stay identical: the description text, difficulty 2, prerequisite 501, the three tags and 5 minutes.

I could add aliases or keep a second overload of the old shape, but named arguments make a straight rename the cleanest option. It avoids leaving two vocabularies in place. The same edit has to go to every lesson strategy: the Tier04 void method lesson and the other Tier05 lessons. Anything else that reads Summary, Keywords or DifficultyTier off the metadata probably needs a look too. A test should assert that lesson 506's Description, Difficulty and Tags come through unchanged and that the curriculum builds.